When a quick-start tree already holds every available quick start, opening the "new" dialog on it probably misbehaves: the picker has nothing to offer, yet its controls stay active. The dialog should open cleanly, let nothing be created, and leave the tree unchanged.

The dialog for creating a quick-start tree fills Image_Index with the quick starts not yet in the tree, then sets SB_Image.Minimum to 0 and SB_Image.Maximum to Image_Index.Count - 1, one scroll position per entry. When the tree already contains them all, the list is empty and Maximum becomes -1, below Minimum. That probably throws or leaves the scroll bar, image box and name combo pointing at nothing, while But_Create stays clickable. Rather than clamping the range or special-casing the Create handler, I check for an empty Image_Index right before the range setup. There I disable SB_Image, PB_Image, CB_Std_Bez and But_Create and return, so the dialog still opens but nothing can be picked or created.

I still need to check that nothing after the early return is needed by the rest of the dialog. The test adds quick starts 1 to 3 to tree 2, loads the tree control on a shown form, and answers the modal by clicking But_Create and closing. It pins down that New completes and the tree still has exactly 3 nodes.